Creating a reservation sometimes never reaches the remote service. The request is built and sent only when execution passes through one particular inner block of the create-reservation method. On any other path the method returns without calling the service. The result then carries no raw request, no raw response and no error, so callers cannot tell that nothing was submitted. Every create-reservation attempt that gets past the building steps should send the notification to the server and record its raw request and response. That way a reservation is never silently skipped, and failures are reported.

Right now the steps that send the request all sit at the end of an inner block, after the hotel reservation id and company profiles are built. Those steps attach reservationType and roomStayTypes to oTA_HotelAvailRQ, store it on oTA_HotelAvailRequest, capture RawRequest, build a SOAP client through RemoteConnection with OGServerAddress, call OTA_HotelResNotif and capture RawResponse. Because they live inside that block, any run that does not enter it skips the whole send. The method then finishes with no SOAP call and an empty thisError. Nothing fails loudly, which is the worst outcome here.

My fix is to move the send sequence out of the inner block and put it right after the block closes, still inside the same try. That way the existing WebException handler and the general handler keep covering it. I am not copying the send into every branch, because that would duplicate the client construction and the raw-XML capture and invite drift. The ordering inside the sequence stays as it is. RawRequest is still captured before the call, so it is still reported if the SOAP call throws. A null response still throws when RawResponse is read, and the general handler still reports it.

The risk is the state the send now depends on when the inner block was not entered. reservationType[0] is indexed directly, and oTA_HotelAvailRQ.HotelReservations must be non-null. If either is not set up on that path, the code now throws where it used to return silently. Since the throw lands in the existing catch blocks, that is still better than an unreported skip. I should check the code above to confirm that reservationType and roomStayTypes are populated on every path that reaches the send. No other file should need to change.

A test should drive the method down the path that previously bypassed the inner block. It should assert that OTA_HotelResNotif is invoked and that RawRequest is populated. A second test should make the SOAP call throw a WebException and check that RawRequest is still captured. A third should return a null response and check that the general handler reports it.